In the EdgePoint wrapper class, methods such as Detect, NumPoints and HitHandle, and the properties for the last hit handle and the handle octant, hold their return value in a local named `__unused__`, then return it. The name claims the value is unused, which is the opposite of the truth. That misleads anyone reading or maintaining these wrappers, and it invites someone to "clean up" a variable that carries the result. The local should have a name that says what it holds. The same should be done across the other wrapper classes that follow this pattern. Behaviour must stay exactly as it is.

Each wrapper in this class follows one shape. It calls into Module1 (for example EdgePoint_Detect, EdgePoint_Detect_Image_, EdgePoint_NumPoints, EdgePoint_HitHandle, EdgePoint_HandleOctant_get_), or it reads the int at offset 80 of the native object for the last hit handle. It stores that value in a local called `__unused__`, calls GC.KeepAlive(this), and returns the local. The local is needed because GC.KeepAlive has to come after the native call and before the return. That keeps the wrapper reachable so its finalizer cannot free the native object mid-call. Where the name comes from is unclear, but it is plainly wrong, since every one of these locals is returned.

I could fold the call into the return and drop the local, but that would put KeepAlive before the call and defeat its purpose. Using try/finally would work but changes the structure for no gain. The smallest honest fix is to rename the local to `result` and keep the order of call, KeepAlive and return unchanged. The casts stay in place: to DraggingHandles, from Polarities to miriRex.Polarities, and the pointer read at offset 80. The existing comments about Calibrator needing not to have been disposed and about the offset-80 field stay as they are.

The same pattern is probably present in the other wrappers too. EdgeMap's Follow, Vectorize, NumVertexes and NumArcs use it, and so do the Classifier accessors such as Type, Name, BoolValue, GrayValue, Gray16Value, IntValue and FloatValue. I'll rename those in the same pass so the convention stays consistent, and search the project for any remaining `__unused__`. The rename is purely local, so there is nothing new to test. The existing tests for return values, such as Detect's bool, NumPoints counts and HitHandle's enum, should still pass unchanged, and a build confirms no reference was missed.